An OAuthClient constructed with an existing token does not send that token on its first request. The Authorization header only shows up after a token change happens later. A client built from a stored token should send "Bearer <token>" from its very first call. Separately, the helper client used for token requests is never disposed, so each token request leaks one.

The constructor assigns the given token straight to this.TokenInfo. That probably stores the value without running the logic that puts the authorization on outgoing requests. That logic seems to live in OnTokenChanged, which normal token refreshes go through. Construction skips it, so the first request leaves unauthenticated. I could copy the header setup into the constructor, but routing the initial token through OnTokenChanged keeps a single path for every token change. I still need to check that OnTokenChanged sets TokenInfo itself, copes with a null token, and does nothing that depends on derived-class state before construction has finished. A test should use a handler that records the Authorization header and confirm the first GET from a token-built client carries "Bearer a" and succeeds.

The private NewAccessTokenRequest creates a separate RestClient on purpose, so token requests don't loop back through the refresh logic. That client is never disposed. Wrapping it in a using block is only correct if the method awaits PostAsync inside the block. Returning the task directly would dispose the client while the request is still running. So the method has to become async and await the call before the client is disposed.